The customer business class does nothing useful. Every lookup (customer tree levels, customers by code, areas, route dates, address and fuzzy area searches) returns null. Every check or update (whether a customer is already on a bill, whether a tree node has children, the two Lode-based area checks, moving a customer up or down in its route) returns true, so no sort change ever happens. Screens built on it show empty trees and wrong answers. These calls should read and change the real customer data in the database and report the true result.

Right now `IxmeRio.Belrator_Customer` holds a `dal` field of type `WlgjDAL.Belrator_Customer` but never touches it. Every method that returns a `DataTable` returns null. Every method that returns a bool returns true. That covers `IfExistCus`, `IfHaveZi`, `GetAreaSelectoneByLode`, `GetOneAreaSelectByLode`, `UpdateSort` and `UpdateDoenSort`. The doc comments on the class even say so: every customer looks already attached to a bill, every tree node looks like it has children, both Lode-based area checks always pass, and sorting swaps nothing. So a caller that expands a node either gets a null table or keeps recursing because `IfHaveZi` never says no. A caller that moves a customer is told it succeeded when the order is unchanged.

The cause is that the class was never wired to its data layer. The fix I want is for each method to pass its arguments straight to the method of the same name on `dal` and return what comes back. The signatures stay exactly as they are, so no caller has to change. The class just starts telling the truth. I'm also dropping the doc comments, because they describe the stubbed behaviour and would be wrong afterwards.

One alternative is to write the SQL here in the business class. The existing `dal` field points the other way, and the route class in the other DAL project already reaches into the customer data-access class for its query and parameter helpers. The SQL and the shared customer column list belong in the data-access class, and this class stays a thin pass-through. That means `WlgjDAL.Belrator_Customer` has to provide every method this class calls, with matching parameters. It needs the tree-level reads by `ParID_` and `Sonnum`, the whole-subtree reads, the area queries that accept an optional extra condition, the route-date lookup on `Belrator_BtypeLode`, and the two sort swaps. That data-access work is the larger part of this job. I still need to check that each method name and argument order matches.

Edge cases mostly live in the data layer, but I need to keep them in mind. `strWhere` can be empty, so the area queries must only append a condition when one is given. `editionname` is passed to most methods, and some queries probably won't use it. `IfHaveZi` must be false for a leaf customer and true for a group that has children, or tree expansion goes wrong. The fuzzy search takes a `type` that switches which field the text is matched against. A search that matches nothing should return an empty table, not null, so callers that walk `Rows` keep working. The sort methods should return false when nothing was swapped.

Callers that got used to null may have null checks that now never trigger. That is harmless, but I should look over the screens that use these methods to make sure none of them relied on the old values.

The tests should build a small tree under the sample root: a group D01 holding customer C005 and a subgroup D02, with D02 holding C006. They should then pin down several things. One level below D01 is C005 and D02, ordered by code. Only the leaves are C005. Only the non-leaves are D02. The leaves of the whole subtree are C005 and C006. `IfHaveZi` is true for D02 and false for C005. `CusIfSonnum` reports D01's child count. Looking up C006 by code returns its contact person. Distinct areas come back sorted. The fuzzy search finds by area and by code, and comes back empty for an unknown area. Route tests should put customers on two routes, move them up and down, and check that the bool results match what actually happened in the stored order.